Several readers in the data access layer leave ids unset on the objects they return, even though the query already returns those columns. Order detail lines come back without PedidoId. Sale detail lines come back without VentaId. Transfer history records lack the origin and destination warehouse ids and the product id. Stock-adjustment history lacks the warehouse id and the product id. Callers that want to link these records back to their parent or to a product by id get zero. I want every id the query returns to be populated, and I want the integration tests to confirm it.

Today each SelectObjectFactory reads columns by position and skips some of them on purpose. The comments say so. The Historico reader skips columns 1, 3 and 7, so ID_AlmOrigen, ID_AlmDestino and ID_Prod stay unset. The HistoricoAB reader skips 1 and 3, the warehouse id and the product id. The DetalleVenta reader skips column 1, which is the sale id. The DetallePedido reader starts at column 1 for ProductoId, so column 0, the order id, is never read. None of this is a query problem. The data is already in the result set and the readers just drop it.

I'll fix this in the readers rather than working around it at the callers, for example by copying venta.Id onto each line after the fetch. A workaround like that fixes one call site and misses the others. Reading the column once at the source fixes every caller. Each fix is one typed GetInt32 call per missing id, at the position the reader currently skips. I'll also rewrite the doc comments so they no longer say the columns are skipped.

The main edge case is nullability. GetInt32 throws on DBNull. For Historico the comment already says every read column must be non-null, so adding three more reads keeps that contract. The HistoricoAB comment currently says only columns 2 and 4 to 10 must be non-null. With the new reads, the contract widens to columns 1 to 10 and the comment has to say so. The warehouse and product foreign keys are probably always set, but that is worth a quick check in the schema. I also need to be sure column 0 in the order-detail query really is the order id and column 1 in the sale-detail query is the sale id. The existing column mapping implies it, but I'll confirm against the SELECT.

The tests in this file should pin the new fields directly. The order test asserts that both lines carry pedido.Id. The sale test asserts that both lines carry venta.Id. The transfer test asserts that the history record holds origen.ID_Almacen, destino.ID_Almacen and producto.Id_Producto, in addition to the ubicación strings it already checks. The stock-adjustment test asserts almacen.ID_Almacen and producto.Id_Producto. Related test helpers, such as the stock-row lookup by product, can then match on ids instead of names.